In the scene creator, the editing tool buttons along the top give no hint of what they do. The layers list always takes up screen space on the right. The right-click variable panel is fixed in place and can cover the object being edited. Users want hover tips on the tools, a layers list they can hide and bring back, and a variable panel they can move.

The scene builder sets up the tools row with its Lock X, Lock Y and Snap toggles, the layers panel with its content list and row prefab, and the variable panel with its Save and Close buttons. It adds none of the helper behaviours the editor scene needs. The tooltip, slide and drag components probably exist already, but nothing in this builder creates them or connects them. I plan to keep that construction in small helpers in a companion partial of Scenes, so this builder only gains three calls. I am not inlining the setup, because the builder already reads as a list of panels.

Placement matters. ToolTips must run after every tool button exists, because it walks the children of tools and gives tips only to the first few by index. SlidingLayers goes after the layers content is built. DraggableVariables has to come after the panel's children, including the ReferenceName field, are created, and that field must stay editable rather than start a drag. Running it after varPanel.SetActive(false) is fine, since components can be added to an inactive object. A test should check that hovering shows the right tip, that the toggle slides the layers panel, and that dragging the panel away from the name field moves it.